When someone picks a set of files to seal, there is no way to seal the whole set at once. Each file has to go through on its own, and the set gets no single verification page. Sealing should work on every file of the set in place, as one run. When asked for, one verification page should be written into the set's folder, so the set is sealed and checked together.

Sealing already goes through SealRunAsync, which takes the preset, the resolved settings, the sheets, the signing identity, a list of files, an optional verification URL, a label and the choices. Nearby code already unregisters each document URL in a finally-style cleanup, and I want to follow that pattern. I don't need a new pipeline. I just feed the existing run the set. I'll map _setFiles through FileArg, and label the run with SealText.TheSet(files.Count) so the progress and results read as one set. The verification copy goes to Path.Combine(_setFolder, SealText.VerificationCopyName(_setFolder)). I register it through DocumentScheme only when choices.Verification is set, and unregister it in a finally block so a failed or cancelled run doesn't leave it registered.

For edge cases, if _setFolder is null or _setFiles is empty, the method returns before touching anything. In the settings-changed handler, the running slides for sections and LayersSection are currently snapped when removed. I'm switching those to cancel(), though the lowercase name is unclear and needs a check that it really is the method meant. The _rulerShown field is probably used by ruler code elsewhere. Tests should pin down three things: an empty or folderless set does nothing, the verification URL exists only when chosen, and it is always unregistered, even when the run throws.